The settings screen is being reorganized into tabs, with the security toggles and the OK button moving onto their own Security panel. The demo test still clicks them at their old place directly under the settings panel. The test needs to reach them where they now live so the demo's security settings still get applied.

The demo test opens the settings menu with keys and then clicks translateModelToggle, slideshowControlToggle and settingsOkButton by path, directly under SettingsMenu/Panel. The settings screen setup now lays those controls out on the panel named SecurityPanel, which SelectSecurityPanel shows. That moves them to a new parent, so the old paths probably find nothing and the clicks fail. The fix is to prefix each path with SecurityPanel. The settings tests do the same kind of path update for the other panels.

I could switch this test to keys, as the language part of the settings test now does. Clicks are enough here, though, and this test is about demo mode, not navigation. The screen is said to open on its first tab, Security, but a click by path probably doesn't need the panel visible anyway. I'll keep the waits and the restart as they are. The test should still show that moving and changing models stay locked after the restart.